The GUI manager puts the tooltip and the whole GUI hierarchy onto layer 11 with a bare number in two places. Readers have no way to tell what 11 means, and the two call sites can drift apart. Both should clearly refer to the GUI layer.

Today GUIManager calls Utils.SetLayerRecursively with the literal 11 in two places. One is when it instantiates the tooltip prefab and parents it under the object tagged "GUI". The other is after InitFromMissions, when it re-layers that whole "GUI" object. Nothing in the code says that 11 is the GUI layer. If the layer index ever moves, someone has to find every copy of the number by hand. I want both calls to use one named value, LAYER_GUI, so the meaning is on the page and there is a single place to change it.

I could look the layer up by name at runtime with LayerMask.NameToLayer. That depends on the layer's name string matching the project settings, and it would quietly return -1 on a mismatch. A class-level constant of 11 changes nothing at runtime and can't fail that way. LAYER_GUI still has to be declared on GUIManager, or reachable from it, with value 11. Any other literal 11 used for layers elsewhere probably deserves a look too. Behaviour stays the same, so a test only needs to confirm that the tooltip and the GUI hierarchy still end up on layer 11.